Across the Pos agent wrappers, many methods store a service or decompression result in a throwaway local and return it on the next line. That adds noise when reading these thin pass-through calls. The wanted outcome is to return those results directly, with behaviour unchanged.

In this file, the renotice find method calls RenoticeDirectionFind, passes the returned buffer to RegentZip.ZIP.DecompressDS, assigns the result to dsRet and returns it. The save method compresses its inputs, calls RenoticeDirectionSave, assigns the boolean to result and returns it. Neither local is read anywhere else, so each is pure ceremony. The same pattern appears in the print-data, KPI, check-order and refuse-order wrappers. I will fold each local into a direct return. I will not rework anything else. The existing comments say the reply is decompressed with no null check and the boolean is the service's own answer, and both stay true.

Evaluation order and exceptions do not change, because the call is still made in the same place. A null buffer reaches DecompressDS exactly as before. No new behaviour needs testing, so existing tests should pass untouched. The other wrapper files get the same edit.